Polynomial trend fitting breaks when the data repeats x values. The order is capped by the number of points, so with duplicated x positions the least-squares system can have more columns than independent rows. The fit then fails or becomes meaningless. It should instead drop to the highest order the distinct x values support, or skip fitting when there are too few.

Right now the fit order is Math.Min(degree, xValues.Count - 1). That caps it by the raw point count, on the assumption that every point gives an independent row in the Vandermonde-style matrix. Rows with the same x are identical in their x-powers, though, so three points at two distinct x values only give rank two. A quadratic request then produces a singular or ill-conditioned system. The real limit is the number of distinct x values minus one. Counting them with a HashSet<double> is the simplest exact way. Exact equality is what matters here, since only identical x values make identical rows. Near-duplicates are a conditioning issue and out of scope.

The existing guard stays in place: when order is zero or less we return without fitting. So a dataset whose points all share one x is now skipped instead of being fitted with singular equations. Coefficients above the capped order are still padded with 0, as before. The comment needs rewording to say "distinct x values". HashSet needs System.Collections.Generic, which is probably already imported and still needs a look. A test should cover x values {1, 1, 2} with degree 2, expecting a linear fit and a zero quadratic coefficient. A second test should cover all-equal x values, expecting no fit.